GetBarAsUlong documents its first argument as the device's section, but system.ini keeps the BAR entries under sections named by vendor id. Callers reading the signature or the doc comment may pass the wrong identifier and silently get 0. The documentation and parameter naming should match the real file layout.

Today GetBarAsUlong opens system.ini from the current directory, reads key "BAR" plus the bar number from the section whose name is passed in, and returns 0 when the value is empty. The parameter is called deviceId and the summary says "the device's section". In practice the sections are keyed by vendor id, so the name misleads anyone calling it. The lookup logic itself is fine. The fix is to rename the parameter to vendorId and reword the summary to say the section is named by the vendor id.

Behaviour does not change: same file, same key format, same empty-string check returning 0. Positional callers are unaffected. Any caller passing a named argument deviceId: would break, so I still need to search for that. I should also check callers to confirm they actually pass a vendor id. A test should pin down that a section named by a vendor id with a BAR key returns that value, and that a missing key returns 0.